Every Image in the Android app currently gets the rounded, bordered frame meant only for the RoundBorderImage control. That changes plain images that should look ordinary. The frame should apply only where a RoundBorderImage is used, and all other Image elements should render normally.

Right now RoundBorderImageRenderer is exported for Xamarin.Forms.Image, so the platform hands it every Image on the page. It then builds a rounded, bordered background from RoundBorderImage properties, even for views that aren't RoundBorderImage at all. Its own summary says it frames every Image. The fix is to register it against RoundBorderImage in the ExportRenderer attribute. I'm keeping it scoped rather than adding a type check inside the renderer, because a check would still swap out the stock ImageRenderer for all images. I'll also correct the summary.

The same kind of over-broad registration appears in the label, editor and expandable-editor renderers. The two editor renderers are both exported for Editor, so they probably conflict with each other. I'll narrow each of them to its own control. The WebView, picker and entry renderers seem to lack an export attribute, so they probably need one. A test should check that a plain Image keeps the default renderer and gets no border, and that a RoundBorderImage gets RoundBorderImageRenderer.